When a provider's line list is saved, a failed delete of the existing rows goes unnoticed, because the following insert overwrites its result. A failed insert can also be hidden by later iterations. Any such failure should stop the save and be reported.

Inside the loop, lcReturn is set by TransportProvidersXLineMtDo.Delete(pLM_ID, lcTransaction) when its condition holds. The loop then adds _TPLM_SEQNBR as lcSeqNbr + 1 and immediately sets lcReturn from TransportProvidersXLineMtDo.Insert. So a delete that fails is silently replaced by the insert's result. The existing comment even admits it is lost unless the insert fails too. An invalid insert result is likewise overwritten on the next pass. I check lcReturn.IsValid right after the delete block and break out when it is false. At that point lcReturn holds either the delete result or, if the delete was skipped, the previous iteration's insert result. One check covers both cases without duplicating the test after the insert.

Two edge cases need care. If the delete runs on a later iteration, it overwrites the prior insert result before the check, so I probably rely on the delete being first-pass only; that condition still needs a look. The final insert is not checked inside the loop, so the code after the loop must handle it and roll back lcTransaction on an invalid result. I'll verify that. I also rewrite the comment. Tests should show that a failing delete returns invalid with no insert attempted. They should also show that a failing middle insert stops later inserts.